The checked-info report's print call no longer builds. The argument names it passes do not match the print routine's parameter names. The report still needs to print or preview with today's date, the institution name, the panel header and the table rows.

The call passes the report name "rptcheckedInfo", then four named arguments: ref_clsGeneralParaName, ReportRef_paraValue, PreviewUseRproperly and repDataSource. The DoPrint routine it now calls names those parameters ParaName, ParaValue, Preview and dt. Named arguments that match no parameter are a compile error, so the whole form fails to build. I could rename each argument to the new name, which would survive a later reordering of the signature. But the first three arguments are already positional, and the order ESetrr, CurrentUsers, ReportName, ParaName, ParaValue, Preview, dt lines up exactly. So I pass everything by position.

The three parameter names and the three values in paraValue still line up index by index, as the comment asks. DoPrint only sets min(length) parameters, so a mismatch would silently drop values rather than fail. Other callers probably use the same old argument names and need a look. A test should check that the report gets all three parameters and that dt is bound as the "rptcheckedInfo" data source, both in preview and in direct print.